When a group description is built for a table of data columns, the columns that belong to the group do not show up under it. The group's column filter and the group's recorded name should agree, so that each group displays the columns that were marked as applicable to it.

Right now the code picks a table row, then adds `groupName` to `ApplicableGroups` on each `TableDataColumn` in that row. The `ColumnFilter` set on `groupDescription` then checks `ApplicableGroups.Contains(name)`, which uses the method's `name` argument and not `groupName`. The existing comment already says the two must match for columns to show. Whenever `name` and `groupName` differ, the filter rejects every column, even though the columns were tagged correctly. The simplest fix is to have the filter check `groupName`, the same value that was written into the set. I don't want to change what gets added, because that name is the group's real identity and other consumers of `ApplicableGroups` probably depend on it.

One edge case stays as it is. If no row matches, `tableRowContent` is null and the line that marks the columns still throws. A test should build a group whose `name` argument differs from the resulting group name and check that the filter accepts the marked columns and rejects columns from other rows.